The REG export escapes backslashes and double quotes in value data in three separate places: plain string values, each entry of a multi-string value, and expandable string values. One place uses a character loop and the other two use chained replacements. All three must match what the import side expects when it reads the data back. If one copy is later changed and the others are not, exported files will stop round-tripping for some value types. I want a single definition of this escaping rule used by all three paths, with the exported output unchanged.

Today the export writes string data by walking each character of the value. It puts a backslash before every '\' and '"' and builds NewString as it goes. The multi-string branch escapes each element of MultiString by replacing "\\" with "\\\\" and then "\"" with "\\\"". The expand_sz branch does the same to the unexpanded value, which it reads with RegistryValueOptions.DoNotExpandEnvironmentNames. These produce the same text, but only because the chained replacements run in the right order. If the quote replacement ran first, the backslash it inserts would be doubled afterwards. The rule appears three times in two different forms, and nothing ties it to the reader, FixString, which is probably where the unescaping happens.

I plan to pull the character loop out into one private static helper that takes the raw string and returns the escaped one. I'll call it from all three places and give it a doc comment pointing at FixString as the counterpart. I'm choosing the loop rather than the Replace chain as the shared form because it has no ordering trap. Each character is decided once, so a later edit can't quietly break it. The loop concatenates strings, which is quadratic, but registry values are usually short. I'll keep the existing behaviour exactly, not change performance in the same step.

The surrounding code stays as it is. The REG_SZ branch still declares tmpString and NewString and still writes an empty value name as @. The multi-string branch keeps its six-space indentation and trailing "\",\r\n" per entry, which the comment says ImportREG depends on for joining lines. The expand_sz branch still wraps the escaped text in quotes after the expand_sz: prefix. The ToString calls on GetValue remain at the call sites, so null handling is no different from today.

A test should export values of each of the three kinds containing backslashes, double quotes, the two adjacent, and a trailing backslash. It should check the file text byte for byte against what the current code writes. It should also import that file back and compare the values, for an empty string and for a multi-string with several entries.